The battle scene code has local variable names that mislead readers. A variable called `gameObject` holds the result of `StormObjectLocator.FindGameUnitOnScene`, which is a game unit. That name also hides the `gameObject` property that Unity components inherit. Elsewhere, `bmsg` names a `TurnStarted` message, and a tutorial check uses a snake_case local. I want these renamed to clear, conventional names so the battle flow is easier to follow. Behaviour must not change.

In the message loop, each element is cast into several typed locals: `snapshot`, `chain`, `bmsg` and `finished`. Of these, `bmsg` is the only one whose name doesn't match its type, `TurnStarted`. I'll rename it `turnStarted`, keeping its null check and the `ProcessTurnStarted` call as they are. In the value-change handler and in the loop that calls `UpdateUnitInfoFrom`, the unit found by `FindGameUnitOnScene` is stored in a local named `gameObject`. If this class derives from a Unity component, probably MonoBehaviour, that local shadows the inherited `gameObject` property. A later edit in either method could then touch the wrong object without the compiler noticing. Renaming it `gameUnit` removes the shadowing and says what the value is. I'll keep `var` and the existing null guards unchanged.

The surrender button script has a similar problem. Its `tutorial_mode_toggle` isn't a toggle. It holds the result of the check that the active scene name, lowercased, contains "tutor", so it becomes `isTutorialScene`. The `SetActive(Battle.IsInBattle && !...)` expression stays the same. All of these are method-local renames, so no callers or serialized fields are affected. I still need to check that no nearby code in those methods meant to use the component's own `gameObject`. No new test is needed. Existing battle-flow tests, and a pass through a normal battle scene and a tutorial scene, should show identical behaviour.